The XLSX writers under Reporteador.src.IO.ConceptosCuentaTercerosClave.XLSX and nearby report folders carry many using directives that point at namespaces they do not use, some of which may not resolve. Clean these headers so they list only what the code needs. The goal is a build with less noise and clearer dependencies.

This file's header imports Negocio.Propiedades, Reporteador.Controllers, Comun, Comun.Propiedades, Reporteador.src.controller and Reporteador.src.Datos.ConceptosCuentaTercerosClave. Those look like leftovers that the code in this namespace no longer uses, and some may not even resolve. The same pattern shows up across the sibling XLSX writers, so I'll sweep the set together. I'm dropping only the project-specific imports. OfficeOpenXml, ClosedXML, Sylvan and System.Drawing stay as they are, and so does System.Reflection.Emit. The header also imports OfficeOpenXml and OfficeOpenXml.Style twice. That is harmless, and I'm leaving it alone to keep this change focused.

The risk is a removed namespace that still supplies a type or extension method used in the body. Extension methods and static imports are easy to miss. Before removing anything I'll check the body for unqualified references and lean on the compiler. A clean build of the project is the real test, with report-generation tests run to confirm the output workbooks don't change.